Under Mono, the System→Emissivity grid shows blank link cells for bound rows. They have no text to see or click. Users cannot save, change or delete emissivity rows from the grid. Each link cell should show its column's link text whenever the grid is bound.

Right now dataBind in EditRadianceTable calls getEmissivityData and sets dgv.DataSource to table. On Mono, the link cells created for bound rows do not pick up their column's UseColumnTextForLinkValue. The cells therefore display and hold no value, and the save, update and delete links in the grid are empty. Setting the flag once on the columns does not help, because each binding makes fresh cells. So I copy the owning DataGridViewLinkColumn's UseColumnTextForLinkValue onto every DataGridViewLinkCell after binding. I do this in a DataBindingComplete handler and only when ListChangedType is Reset. I detach the handler before attaching it, so calling dataBind again does not stack up handlers.

The test should drive the window the way a user does. It types Brick and Wood into the new row and saves through the link. It then updates Brick's default emissivity and deletes Wood, confirming the dialog. It should check that the messages arrive in order: three saves, the delete question, then the delete confirmation. It should also allow for Mono's grid leaving an empty row above the typed one.